The element-node base class makes every caller spell out all arguments to SetParent, LearnAttribute, AppendDefaultNodeList, AddChild, SortedAddChild, RemoveChild and BinarySearch, even when passing null, false or -1. New part classes such as fonts, number formats and page breaks are being added, and this boilerplate makes them noisy and easy to get wrong. Separately, a node keeps only its current name, so once that name changes there is no record of the tag it was read or created under. Callers should be able to omit the usual arguments, and each node should keep its original name.

Right now the base node class has a single name field, nodeName. The two small setters near the end of the class, one taking a string and one taking an XmlReader, write straight into it, and nothing else records what the name was at load or construction time. Anything that later renames a node loses the tag it came from. The helper methods also have no default values, so every call site has to pass things like a null custom attribute, reLearn false, insertPosition -1, or a null items list that only means "use mainNodeList".

The new element classes I am adding, CT_fonts, CT_numFmts and CT_colBreaks, all follow the same pattern. The constructor calls SetParent with only the parent. GetElementData calls SetOriginalNodeName(reader) first, then walks the attributes, sending unknown ones to LearnAttribute, and finally loops over the child elements, sending unknown ones to AppendDefaultNodeList. SetElementData adds a count attribute on demand with LearnAttribute("count", null, this.count). Without defaults, each of these calls repeats the same filler arguments. So I am giving the existing parameters defaults that match the values callers already pass: name = null on SetParent; customAttr = null, reLearn = false and insertPosition = -1 on LearnAttribute; cc = null, insertPosition = -1 and insertNext = false on AppendDefaultNodeList; items = null on the overrides and on BinarySearch; and count = 1 on RemoveChild. Existing calls that pass every argument keep their meaning. Adding overloads would work too, but it would double the method count for no gain.

For the name, I am adding an originalNodeName field next to nodeName. Both setters will assign the incoming name to both fields in one statement. The existing guards stay: if the string is null, or the reader or its Name is null, neither field changes. That means later code can change nodeName, for example when writing with a different prefix, and still compare against or restore the name the node was read with. SetParent keeps its own null check on name, so calling it with only the parent leaves the name alone.

One thing to watch is that AddChild and SortedAddChild are overrides. In C#, default values attach to the declaration the compiler resolves at the call site, so the base class's virtual declarations probably need the same defaults. Otherwise a call through a base-typed reference could fail to compile or behave differently. That still needs a look. The remaining hidden part of these bodies (the RemoveChild bounds check against GetMainChildCount, and falling back to mainNodeList) stays the same.

Tests should check that loading an element through the reader-based setter fills nodeName and originalNodeName with the same value, and that renaming nodeName afterwards leaves the original name alone. They should check that calls which omit arguments behave the same as the explicit forms, with RemoveChild(i) removing exactly one node and LearnAttribute(name, value) appending at the end without replacing anything. They should also check that SetParent(parent) alone leaves the existing name unchanged.